Allocation of BOM (kit) order lines during stock-up sometimes fails or miscalculates. The main component's order detail is looked up in a list that may not contain it. Matching to case quantities also sees the wrong set of order details. BOM lines should allocate correctly for each shipping order.

When an item has a BOM_SKU and mainBomData exists, the code calls First over orderDetailList. The filter is SHIPPING_ORDER_ID, BOM_SKU and the main component's SKU_ID. orderDetailList is probably a narrower working set, such as the details being allocated in this pass, so the main component line can be missing. First then throws, and the BOM pick details are never built. CheckMathCaseAllocate receives the same orderDetailList. It may change num through ref, so it probably computes case ratios from details outside this shipping order or misses the component lines it needs.

I plan to use shippingOrderDetails, which I expect holds every detail line, as the source. For the main-detail lookup the predicate already scopes by order. For CheckMathCaseAllocate I filter it to item.SHIPPING_ORDER_ID so it sees only that order's lines. I still need to confirm that shippingOrderDetails covers all orders in the batch. A test should cover a BOM whose main component line is not in the working list and check that allocation quantities stay per order.